Some override signatures in the Webservice provider for workflow version properties name their types by a partial path, Workflow.WorkflowVersionProperty. Inside the Model.Providers namespaces that short name can resolve ambiguously or to the wrong type. Spell the type out fully so the overrides bind reliably to the base declarations.

In this Webservice provider, LoadByWorkflowVersionId returns GartaNiaObjectList(Of Workflow.WorkflowVersionProperty), and Save takes a Workflow.WorkflowVersionProperty. Both are written relative to the enclosing Model.Providers.Webservice namespace. A partial name like Workflow can probably match more than one namespace or type once imports and nested namespaces are counted. That can make an override fail to match its base signature, or bind to the wrong type. The same cleanup is happening in the Database providers for Subscription, Notification, LicenseManager and Workflow types, so I'll follow that pattern.

I'll qualify only the signatures with GartaNia.Fundamentals.Model.Workflow.WorkflowVersionProperty. Method bodies are left as they are, which the sibling files also do. Adding an Imports alias would be another option, but it hides intent and differs from the rest of the cleanup. Behaviour shouldn't change. The real check is that the project compiles and each override still matches the abstract base member.